The call queue drops an entry in two places, each with its own copy of the row-shifting logic. One is the Console loop that removes a call whose column 11 counter has reached zero. The other is the Config handler for server message 244, which fires when a call is answered elsewhere. The Config copy hardcodes 249 and 250 where the Console copy uses PCInfo and RegelIndex. The two copies can drift apart, so a removed caller might leave stale rows or a wrong count. Removal should behave identically in both cases.

In the Console loop, when WachtrijBuffer(J, 11) reaches 0, the code shifts every later row up by one. It runs L from J to PCInfo, stops at the first row whose column 0 is empty or Nothing, copies all 16 columns from row L + 1, then blanks row RegelIndex and decrements WachtrijPointer. Case 244 in Config does the same thing inline with literal 249 and 250 and explicit loop variable types. Its comment says it was removed "as SecondTimer_Tick removes a call", but it is plainly still needed when the server reports an answered call. The cause is simple duplication. Any fix to the shifting, such as a bound or the empty-row test, would have to be made twice, and the literals would silently disagree if PCInfo or RegelIndex ever changed.

I'll lift the shift, blank and decrement sequence into a public method on Console that takes the row index, and call it from both places. The callers keep their own follow-up work: checking for a pointer of 0, switching the LED image, and returning home in CallList mode. That part differs a little between the two sites, so it stays where it is. Config already reaches into Console for CallerButton and the timers, so calling a public Console method fits. The stale comment on case 244 goes as well.

Edge cases stay as they are now. Config still exits when no row matches, so the method is only called with a valid index. The read of row L + 1 still requires at least RegelIndex + 1 rows. A test should remove the first, a middle and the last occupied row, then check that the remaining order is intact, that row RegelIndex is Nothing and that WachtrijPointer drops by exactly one. Both triggers should produce identical buffers.